The hex text box reports a Value that does not match the digits it shows. The leftmost digit is treated as the lowest nibble, so "0012" reads as 0x2100 rather than 0x12. Typing an invalid character such as "G" can also leave Value out of step with the text. Value should always be the number the box displays, because callers read it back as that number.

Right now FormatText pads the text with leading zeros, trims it to its rightmost digits, and then walks the digits. Every step of that uses the Text property, and the setter calls FormatText again, so each pad, trim and invalid-character removal runs the whole routine again from inside itself. After that inner call returns, the outer loop keeps going over text that has already changed under it. The accumulation is also reversed: it adds val << chunk with chunk growing from 0, which makes the first digit the least significant.

I will write base.Text for the padding and the trimming so they no longer re-enter. For an invalid character I will keep going through Text, because the shortened string then needs padding again, and then return straight away so the outer pass cannot overwrite what the inner pass worked out. I will build the number as value = (value << 4) + val, which drops the chunk counter. I still need to check that value is reset before the loop. Tests should check that Short "5" shows "0005" and gives 5, "ABCD" gives 0xABCD, "12345" shows "2345" and gives 0x2345, and Byte "1G" shows "01" and gives 1. Setting Value to 0x12 should show "12" and read back 0x12.